The velocity values in the Star Citizen telemetry output lag behind the ship's real motion, because they pass through an extra smoothing stage. Velocity should report the per-frame estimate directly, so that motion consumers get prompt and accurate speed data.

Right now each velocity axis starts from a per-frame estimate (mVelocityXEst, mVelocityYEst, mVelocityZEst), which is probably derived from the change in mCarInfo position against the stored mPositionXLast, mPositionYLast and mPositionZLast. That estimate then goes through mVelocityXFilter, mVelocityYFilter or mVelocityZFilter before it is written to newInfo. The filtering adds delay on top of whatever smoothing the estimate already has, so reported velocity trails real changes. I plan to assign the estimates directly. The lateral and longitudinal accelerations keep their own filters, since differentiating a second time amplifies noise and those values still need damping.

The velocity filter fields may now be unused. I need to check where they are declared, constructed and reset, and probably remove them, whether that code is in this file or elsewhere. Any acceleration code that reads the filtered velocity also needs a look. A test should confirm that newInfo.Velocity* matches the raw estimate on the same frame, with no lag across a step change in position.